Across the DraraRix code, local names are misspelled or unclear: counter2, ww, worder, iLenght, _isInitailizing, spl. Some doc comments also name the wrong XAML file. This makes the code harder to read and search. I want clear, correctly spelled names and accurate comments, with no change in behaviour.

In this file, the OATH import path parses step_oath_sequence.Text into a ulong named counter. It then turns that into a byte array with System.BitConverter.GetBytes and stores the array in a local called counter2. That array is passed to OtpImportData with OATH_COUNTER_OR_TIMESTEP. The name counter2 suggests a second counter rather than the byte form of the first one, so I'll rename it to counterBytes. This matches the other cleanups in the project, such as waitWindow, worker, iLength and _isInitializing.

The rename stays local to this block, so nothing else in the file depends on the name. The comment about machine byte order stays as it is, because the bytes and how they are produced do not change. No new test is needed. Existing tests, if any, should still pass, and an import with a known counter should still send the same eight bytes.